Notification emails after property ownership change processing, its actions and its exceptions are never sent, even when a recipient address is configured for the record. The same silent failure hits the many other models that look up a notification email or SMS address for a record. Configured recipients should get their emails again, so that staff learn about these events.

Each handler declares empty strings such as _To and _CCTo, awaits Utils.GetEmailSmsAddress with the table name, entry ID and those strings, and then checks whether _To is non-empty before it builds and sends the email. Strings are passed by value and async methods cannot take ref or out parameters, so whatever addresses the helper resolves never reach the caller. _To stays "" and the email branch never runs. The helper probably returns the pair as a tuple, and the callers throw it away.

The fix is to deconstruct the awaited result back into the same locals, as (_To, _CCTo) = await .... The rest of each handler then works as it is. I keep passing the old values as arguments so the helper's signature stays the same. That keeps this a caller-only fix, even though those arguments now look unneeded; whether the helper uses them as defaults still needs a look. The same pattern recurs in the other models, including the fully qualified ErpWeb.Services.MyCode.Utils calls, so every one of them needs this change. A test should pin down that a record with a configured address produces a non-empty _To and a sent email, and that a record without one still sends nothing.